The command that uploads selected web resources to CRM lives in the shell layer and reads grid rows whose sync status is a string, compared against enum names. The other grid commands (download, publish, merge) are moving to the view-model layer and the new workspace item model, and this command has to follow so they share one model. Right now it can also appear enabled while the project is not connected. It should upload every selected item with a local change, a pending merge or a conflict, and only when connected.

Today the command is an internal class bound to ShellModel and WebResourceStatusView. It filters ControlBindingDataSet.GridListRow items by comparing SyncStatus strings with FileSyncStatus.LocalChange.ToString() and FileSyncStatus.Conflict.ToString(). It then calls Project.UpdateWebResource with each row's WebResourceName. CanExecute repeats that string test and never checks the connection. This only works as long as the grid column holds exactly the enum names. The download, publish and merge commands now take a ShellViewModel and a WebResourceGridViewModel and work on WorkspaceItem and its FileSyncState, so this command is the odd one out.

I'll move it into SolreVex.ViewModel.Commands as a public class with the same two view-model dependencies, so it can be built the same way as its siblings. The filter becomes a single private static predicate, isLocalChange, used by both Execute and CanExecute. The doc comment promises that they mirror each other, and one predicate keeps them from drifting. Under the new states, "has a local change" means PendingUpdate, PendingMerge or Conflict. I'm including PendingMerge on purpose: the old filter accepted conflicts as well as plain local changes, and an item left for a merge still carries local edits the user may choose to push. Items that are Published or PendingPublish are left alone. The upload goes through Project.UpdateCrm with the whole WorkspaceItem, not just a name, matching how Publish takes an item.

CanExecute also has to require ProjectLoadStatus == ProjectStatus.Connected, as the other commands now do. I keep the ToArray snapshot so selection changes during an upload don't affect the loop. I also keep the behaviour that an exception on one item stops the remaining uploads, so the comment only changes from "row" to "item". With a connection check, nothing raises CanExecuteChanged when the load status changes. Whatever wires these commands probably has to raise it on connection changes as well as selection changes, and that still needs a look. The usings for composition, System.Windows, Properties and the Crm2011 core namespace go away, and SolreVex.Model comes in.

Tests should pin down these cases. CanExecute is false while disconnected even with pending items. It is true when connected and one selected item is PendingUpdate, PendingMerge or Conflict. It is false when every selected item is Published or PendingPublish. Execute calls UpdateCrm once per qualifying item in selection order, skips the others, and stops after the first item that throws.